If detection of ENE memory-module MCUs throws partway through the scan, the SMBus mutex is never released, so other lighting or SMBus users hang. Detection should always give the bus back. A repeated scan should also not keep stale presence entries from an earlier scan.

Right now the detection routine in the ENE MemoryModule code takes the SMBus lock somewhere before the per-address probing. It copies m_mcuAddressTable into mcuAddresses and probes each address. It then copies m_mcuExistStatusTable into existDeviceAddresses and only at the end calls UleMutexAssistant.ReleaseSmBus. Any exception in between skips that release. Probing over SMBus can probably fail with driver or IO errors, and then the global mutex stays held for the life of the process.

I'll wrap the whole probing section in try/finally so that ReleaseSmBus runs on every path. I won't release it in scattered catch blocks, because that would also swallow the errors. Inside the try I'll clear m_mcuExistStatusTable first, so a rerun doesn't merge in old results. IsRunFindProc is still set only after a normal exit, so a failed scan is never marked done.

A test should throw from a probe and check that the mutex is free afterwards. It should also run the scan twice and check that the status table holds only the current results.